In the MSG converter's email-thread handling, the local variable holding the text cut out of the plain-text tree is named as if it were one message part. It actually holds a whole span of nodes. The name should say that, so readers aren't misled about what indentation removal works on.

The loop works out an end index j, using lastDescendantIndex where that applies. It then takes one substring of plainTextTree.SourceText from the BeginningIndex of descendant node i to the EndingIndex of descendant node j. That text goes to EmailThreadIndentationHandler.RemoveIndentValue with NodeIndents[thisNode], and then to ReplaceUnimportantNewLines. Because the span can cover several consecutive text nodes, calling it messagePart suggests a single node or message, which it may not be. I'm renaming it to groupPart to match what the code does.

This is only a rename of a local inside one block. I'll update both of its uses together so no stale reference is left. The substring bounds, the length formula with its +1, and the calls that follow all stay the same, so behavior is unchanged. No new test is needed beyond the existing email-thread conversion tests still passing.